There is no test showing that the Easy mode toggle in the title settings actually changes gameplay. We need one that turns Easy mode on through the settings menu and then checks that a monster's hit on the player is reduced in battle, so the option can't quietly stop working.

The settings tests already drive the title menu with key presses, and the battle helpers can stop the rat and set it up just before the player. Two things stop me from going from the menu straight into a fight. BattleScene.Start creates the app itself, which would wipe the setting I just chose. The rat-stopping step is also stuck inside the battle helper's Start. So I'm splitting a Load out of BattleScene that only registers and loads the battle scene in an already running game, and pulling StopMonster out of Start.

The test moves down six rows (three volumes, vibration, camera shake, damage text) to reach Easy mode, presses Space, then Escape. It checks that GameApp.data.setting.EasyMode is set. After that it lets the rat hit once and expects health to drop by the rat's hitmark damage times 0.5, rounded. I read the expected damage from JsonDataManager rather than hard-coding it, so the test keeps working if the rat's numbers get retuned.